When the logging folder cannot be created, the failure handler tries to write the error to the log file, which needs that same folder. This can recurse without end and crash the program. A folder-creation failure should still be reported once, with no runaway recursion.

Right now CreateFolder catches any exception and passes the message to ErrorMsgToLog. Writing to the log file probably makes sure the log folder exists first, so it calls CreateFolder again. If the folder truly cannot be made (bad path, no permission), every attempt fails, throws, and logs again. That loop only stops when the stack overflows. I still need to check the exact path from ErrorMsgToLog back to CreateFolder, but the risk is there either way.

I'll add a member flag, m_bLoggingFolderError, to guard this. The first failure sets the flag and tries ErrorMsgToLog. Any nested failure sees the flag is set and writes to MsgToConsole instead. A finally block clears the flag, so a later, unrelated failure gets a normal attempt to log. CreateFolder still returns false on failure.

This fix is per instance and not thread-safe, which is acceptable for now. A test should point the log path at a folder that cannot be created. It should check that CreateFolder returns false, that the call does not recurse, and that the error reaches the console.